Across the screens, the Finally blocks that report a critical error (and a few places that refresh the menu counts) reach the main form through a hard-coded, fully qualified path, GALROREN.Main.MainForm. Some files spell it with a Global. prefix and some without. This ties every screen to the namespace where the main form is declared. I want every screen to reach the application's running main form the same way, without depending on that namespace. Aborts should still raise the critical-error screen exactly as they do today.

In this file, every event handler follows the same shape. Work happens in a Try. Any exception goes to _cfg.SetAbortAndClose. The Finally block checks _cfg.IsAbortAndClose and, if it is set, calls ScreenCriticalError(_cfg) on the main form. The comment near the top says this is deliberate: the critical-error screen should appear whether the flag was set by this handler's own catch or was already set earlier. Every one of those calls names the form as GALROREN.Main.MainForm.

The problem is the form reference, not the handler logic. Dozens of screens, including list, editor and details screens and the Excel import editors, hard-code the form's fully qualified location, and they do it inconsistently. The UndoDispatchApproval editors add Global., and the others rely on GALROREN resolving relative to their own namespace. Any change to where MainForm lives, or to the root namespace, breaks every one of these call sites. I can also picture a nested namespace named GALROREN shadowing the unqualified form, which the Global. variants seem to guard against.

I prefer My.Forms.MainForm over the alternatives. One alternative is to add Global. everywhere, but that still bakes the namespace into every screen. Another is to pass a form reference into _cfg, which means changing constructors across many screens just to reach one well-known form. My.Forms is VB's own accessor for a form's default instance and is looked up by class name, so the call sites stop caring about namespaces. Probably it returns the same default instance the old qualified name reached, but I still need to confirm that the old expression really was default-instance access and not some separately held field or property.

I need to keep in mind a few edge cases. My.Forms creates a new instance if none exists yet. It also keeps default instances per thread. If any of these handlers ever runs off the UI thread, it could get a fresh, hidden MainForm instead of the visible one. I still need to check that. The conditions themselves must stay exactly as they are. Here that is just _cfg.IsAbortAndClose. In other screens it is IsAbortAndClose AndAlso IsNotValidation, or wrapped in CBool. The change only touches the target of the call.

Outside this file, the same replacement has to happen in every screen that calls ScreenCriticalError. It also applies to the RefreshMenuItems calls that sit behind APSV.IsRefreshMenuCount, and I should search the whole project so no old-style reference is left behind. A test should force an exception inside one of these handlers and check three things. ScreenCriticalError should be called once, on the form the user actually sees. It should not be called when the handler succeeds. In the screens gated on IsNotValidation, a validation-only abort should still not be reported.